There is no test covering what happens when a WhatsApp template is saved with an Image header but no file attached. The edit screen should refuse to save it and show the usual "Form base veld … verplicht" message naming the header field. It should stay open, and the template should not appear in the list. This guards against half-finished media templates being saved.

I want a UI test that locks in how the WhatsApp template edit form handles an image header without a file. It opens the list from the "Communicatie" → "WhatsApp templates" menu and clicks psbNew. It fills in sleWt_name and mleWt_bodyText, sets cmbWt_headerformat to "Image", attaches no file, and presses psbOk. The required-field message probably comes from the shared form base validation and takes the caption from the label. So I build the expected text from lblHeader's own Text rather than hardcoding a caption that could drift. The project's validation for header formats still needs a look to confirm that an Image format without media counts as a missing required field and not some other error.

The test checks three things. The message contains the required-field text, the edit form is still visible, and mainList holds no WabTemplateDisplayModel with wt_name "ploeg_foto". That last check shows nothing was saved through to the list. Closing the edit form afterward triggers the close-without-saving question, so I queue a Yes answer first to keep the test from hanging. Then I close both forms. Only the test file changes.